An index signal with no protobuf entries is currently accepted by the device-sequence `Supports` check, even though there is no first entry to take the cycle length from. Empty signals should be rejected so that processing never starts on a signal it cannot handle.

`Supports` counts the protobuf entries that carry exactly one data item with a device trigger time, a UTC time and a cycle time. It accepts the signal when that count equals `signal.Count()`. For an empty signal both sides are zero, so the equality holds and the signal is accepted. Later processing takes the cycle length from the first entry, and there isn't one. It probably throws or works on a missing value.

I could guard against an empty signal where the first entry is read. Rejecting it in `Supports` is cleaner, though: the method's contract is "can this sequence be built", and an empty signal cannot. Requiring `count > 0` alongside the equality does this without touching the counting loop. The doc comment should say that empty signals are rejected and why. The code that uses the first entry probably still needs a look to confirm it can rely on this check. Tests should pin three cases: an empty signal returns false, a single valid entry returns true, and a signal that mixes valid entries with entries of other types still returns false.